The sound manager misbehaves on two early-exit paths. Cancelling the group dialog leaves the form stuck in its initializing state. When the device reports an alarm while presets are read, the code keeps parsing preset bytes as if the read had worked. Both paths should stop cleanly.

There are two issues. In the group handler, a Cancel result from the dialog returns right away. The comment says nothing is sent and the stored group stays as it was. But that return skips whatever later code would clear the Initialize flag, so the form probably stays marked as initializing. I'll wrap the cancel branch in braces and set Initialize to false before returning. That way the early exit leaves the same idle state a normal pass should, without moving the return or changing what the dialog stores. I still need to check that false is the right idle value at that point.

In the preset read, the alarm branch (the 128 IF Alarm comment) calls GetErrorStatus into bSource and then falls through to reading mode, LR, C and LsRs bytes from a device in error. I'll return right after fetching the error status. A test should check that cancelling clears Initialize and sends nothing, and that an alarm stops the preset parsing.